The quad and edge-bar geometry helpers are written out more than once. The wall mesh code has its own private copies of the square-bar routine and the four-vertex quad routine, and the floor/window mesh code has another quad copy. ObstacleMeshBuilder already has both, but they are private there. These copies can drift apart in winding order or bar sizing without anyone noticing, which would give meshes that do not match each other. There should be one shared version of each that all obstacle and floor mesh code uses, with no change to the meshes produced.

Right now the wall code builds a fill quad for each wall and three edge bars along the bottom and the two uprights. It uses a private AddBar and a private AddQuad. AddBar normalizes the direction and returns early for lengths under 1e-5. It picks a side vector by crossing the direction with up, or with right when the bar is near vertical. It then emits four open-ended quads sized by ObstacleMeshBuilder.EdgeWidth. AddQuad appends four vertices and two triangles, a-b-c and a-c-d. The floor/window builder in another file has an identical AddQuad. ObstacleMeshBuilder already defines AddBar and AddQuad of its own, but both are private.

Making the builder's versions internal and calling them as ObstacleMeshBuilder.AddQuad and ObstacleMeshBuilder.AddBar removes the duplicates. A new shared utility class would also work, but the builder already owns EdgeWidth and the bar logic, so it is the natural home. Internal is enough, since the callers are probably all in the same assembly. Before deleting the local bodies I need to confirm that the builder's AddBar matches this one in substance: the degenerate-length guard, the near-vertical fallback axis, the half-width scaling and the quad order. If it differs in any of these, wall outlines will change, and that is not the aim. The builder's AddQuad also needs the same a-b-c, a-c-d winding that the removed floor-file doc comment describes.

In the other file every AddQuad call becomes ObstacleMeshBuilder.AddQuad and its private copy goes. Something has to carry over the useful doc comment about clockwise winding, probably onto the builder's method. A test should build a known wall and compare vertex and triangle lists against current output. That includes a zero-height wall, where the upright bars should add nothing, and a check that each quad adds exactly four vertices and six indices in the expected order.